There is no test that drives level entry the way the login and level scripts do it, through the Lua wraps on the kernel's state. Nothing checks the full path: login player data, hero creation from the data center, loading level 1001's shipped data, entering the level, and a flock spawning when the hero walks into its trigger. A regression anywhere in that chain would go unnoticed. A Lua-level test should cover the whole path.

The Lua test class already has tests that run scripts on the kernel's Lua state and tests for Lua task classes. None of them strings together the calls a level script makes. I want one test that does it all from Lua on the kernel's state. It initializes player data with InitializeToLua(777, 100001), creates the hero through GetDataCenter, initializes NS_Level.LevelObjectMgr for 1001, calls Enter(1001), starts the batch manager, places the hero, and moves it through GetCharacterCtrl into the flock's trigger. The script returns GetCurLevelID, which should be 1001. I am driving it through the wraps rather than calling the C# API directly, because the wraps are what the scripts actually depend on.

Spawning isn't immediate, so after the script returns I use EngineLoop.RunUntil with a limit of 100 and wait for exactly two alive monsters. That pins down both that the trigger fires and how big the flock is. LevelDataFile.Install has to run first so the shipped level file is available. Cleanup goes in a finally block so later tests still start clean when an assertion fails. It destroys every alive monster's gameObject, iterating over a copied array because the list may change during destruction, exits the level, shuts down GameKernel, and runs one more frame.